When a part is issued from a location (S30) and the equipment is chosen through the equipment search, the issue form should still be usable once the search closes. The issue should go to the equipment that was picked. Both validating and cancelling the search should end it cleanly, and the caller should still be able to show the search form again.

Today FrmRechElem ends both its validate path and its cancel path by calling Me.Hide(). It has to hide rather than close, because callers read the chosen ids from shared variables and may show the same instance again. The issue form opens the search from CmdFiltre, probably as a modal dialog. Hiding a modal form is not the standard way to finish it, and it probably leaves the modal exchange with the issue form in a bad state, so the issue form cannot then validate onto the chosen equipment. Setting Me.DialogResult to OK on validate, and to Cancel on cancel, ends ShowDialog the normal way. A form closed like that is hidden, not disposed, so reuse still works. RetourValide = False stays on the cancel path. The early exit after message 195 keeps the dialog open, as it should. I still need to check whether any caller opens this form with Show rather than ShowDialog, because setting DialogResult only closes a modal form.

The test should cover the full S30 flow. It opens the issue form, opens the search, picks E43 in C1FGEquip and validates, then validates the issue. It should assert that lignes_bs holds one unit of P43 for E43 and that stock for P43 drops from 3 to 2. The fixture needs E43 inserted as a usable element.